The approval decorators are cluttered with explicit casts on the rule manager calls to execute, to ISimpleRuleExecutor. The same happens on business objects and rule info calls to get, to INameAddressSupport. The calls should read directly, so the rule-invocation code is easier to follow and maintain, with no change in behaviour.

In this decorator, both rule calls cast the rule manager to ISimpleRuleExecutor before calling execute. One goes through Application.currentApp.ruleMgr for "checkForCompanyApproval" and the other through app.ruleMgr for "getApprovalData" with parentName and companyId. The other approval decorators do the same with the rollback call to "executeApprovalAction" and with every get on IBizObj and rule info values via INameAddressSupport. Dropping the casts only compiles if the declared types of ruleMgr, IBizObj and the rule info already expose execute and get. That probably means those interfaces inherit the executor and name-address interfaces, and I need to check this rather than assume it.

The calls resolve to the same members, so behaviour should stay as it is. A careful check is needed that no overload changes when the receiver type widens. One case is the execute overload that takes ruleContext first. Another is get with a string argument. I am touching every decorator together so the style stays consistent. A test should show that company approval lookup and getApprovalData still return the same IResults and the same CallResults types for a sample list.